Level select buttons ignore progress. A level unlocked by finishing the previous one still shows the locked sprite and cannot be clicked, because the buttons read keys that progression never writes. The buttons should reflect the unlock state that the game actually records.

Right now LevelButtons.Start reads PlayerPrefs under the bare number key, levelID.ToString(). A value of 0 gives the locked sprite, and a value of 1 gives the unlocked sprite and sets click to true. Only LevelInfo writes those bare keys: it seeds "1" to 1 when the key is missing. Level progression seems to live under "Level_N" keys, seeded by LevelCreator and set when ColliderScripts sees a level pass. So the buttons end up reading a key set that nothing past the initial seed ever updates. I'd rather have the buttons read "Level_" + levelID than make the gameplay side also write the bare keys, because keeping two parallel key sets in sync is what went wrong here.

The comment in LevelInfo now needs to say that its bare keys are no longer what LevelButtons reads. The class summary needs the same update. One edge case: an unseeded key reads as 0, so that level shows locked. A test should load the menu after the level-passed condition fires for level N and check that button N+1 shows sprites[1] and is clickable. I also still need to confirm that LevelCreator actually seeds Level_1 to 1.